Several business-rule message formatters wrap DMConstants.domain_Depth_Length and similar domain constants in (long) casts before passing them to UnitSystem.GetValueInUS and GetMUAbreviation. The casts add noise to already dense string.Format calls. They should go, with the formatted messages staying exactly the same.

This rule builds its message by formatting the interval's Top and Bottom through UnitSystem.GetValueInUS in the user's unit system. Each call casts DMConstants.domain_Depth_Length to long. The cast probably does nothing, which would mean the constant is already long or converts to it implicitly. I still need to check its declared type before dropping the cast. If it is an enum, the call would not compile without the cast. The other depth-interval, depth-point, bit and casing rules have the same pattern, so I clean them all up together.

I keep the change local and drop only the cast. I leave the argument order and the repeated aDataSource as IDepthInterval casts alone, so the message output cannot shift. The main risk is overload resolution: removing the cast could pick a different GetValueInUS overload. A test should pin the formatted Top and Bottom text for a known interval under a non-default unit system.